The filter view models, including the histogram upper-noise filter, carry redundant casts and conversions that make them harder to read. Clean them up so each `Do` call says only what it needs to, with the filters behaving exactly as before.

In the histogram upper-noise filter's `Do`, the percentage parameter is read with `Convert.ToSingle(Parameters[0].ParameterValue)`, wrapped in an extra `(float)` cast, then scaled by 0.01f. `Convert.ToSingle` already returns a float, so the cast does nothing and just adds noise. Other profile and geometry files are getting similar cleanup: redundant casts, `.ToString()` calls that round-trip through a string, misspelled names, and leading-underscore parameter names.

I'll drop only the redundant cast. The rectangle, `src.Max`, `src.Min` and the 0.01f scaling stay unchanged, so the value passed to `HistogramUpperNoise` is the same float as before. I won't touch how the parameter is parsed, because that would change behaviour rather than tidy it. Existing filter tests, if any exist, should still pass. A useful check is that a set parameter value yields the same output surface before and after.